The PIN entry view model hard-codes four digits, both for building the digit indicators and for deciding when to process the entered PIN. The PIN length should come from the single shared setting, so the screen and the rest of the app cannot drift apart.

Right now the view model writes the literal 4 in two places. The indicator list loops i from 0 while i < 4 and marks each slot filled when i < Keystrokes.Length. The key handler appends the key and calls ProcessPIN once Keystrokes.Length == 4. If the app's PIN length is ever defined as something other than 4, these two spots drift out of step. I'll point both at SettingsUser.DIGITS, which looks like the shared constant for that length. That is better than adding a field on this view model, because a local copy would just be one more place to keep in sync.

The comment above the handler still talks about "the fourth digit" and "pass four". It reads wrong once the value is no longer fixed, so it probably needs rewording. The equality check still depends on every non-finishing path resetting Keystrokes; nothing about that changes. A test should check two things. The indicator count should equal SettingsUser.DIGITS, and ProcessPIN should run exactly when the last digit arrives, not one digit before.